Some saved housing states misbehave when a center scene is opened again. A chest saved with no selected variant (index -1) should show none of its variants and report no current variant. Instead, its current variant can still point at an entity that is no longer shown. A scene-placed object such as a barrel that the player has removed should stay hidden after the mission ends and the scene is reopened, even if a move was then attempted on it. I want both cases fixed and covered by tests so they don't come back.

The housing tests stop at the happy paths. The chest test buys a house, moves the chest and checks its position after reopening the center. The scene-barrel test checks that a moved barrel reloads at its new position and keeps its origin. Neither covers what happens when the saved state says "nothing shown". For the chest, `SetVisibilityIndex` already clears `MissionTargets` before it rebuilds from the visible child. It leaves `CurrentGameEntity` alone, though. So with index -1 no child becomes visible, and the previous current entity survives. I'll reset `CurrentGameEntity` to null next to the targets in that method rather than patch every caller. That way any index that matches no child gives a clean empty state.

For the chest test, I'll keep the `PropertyHandler` that `BuyHouse` returns. After ending the mission, I'll set the single `GameEntityChestSaveable`'s `IndexGroup` to -1 and reopen. The test asserts that the first child is hidden and that `GetCurrentGameEntity()` is null. For the barrel, the first Remove on a moved scene object sends it back to its origin, so removing it takes two clicks. Then I try a Move and a click, end the mission and reopen. The test asserts the barrel is still invisible, so a removal survives the reload. Whether the move attempt after removal needs its own handling in the build code still needs a look.